The "other receipts" edit model cannot be used by the new product-transformation model, which has to drive a receipt and an issue side by side. Today the receipt sits in a separate namespace from the other inventory models. It is built from a document id rather than an edit mode. It offers no way to set the mode, emission point, notes, numbering or production-order link from outside. Its motive setter is misspelled. Loading a saved document also leaves its third party and production order empty. The receipt should offer the same surface as the issue model so both can be driven the same way.

The receipt model today lives in Ixmezo.Negocio.CS.Inventario, while the new OtroEgreso and TransformacionProducto live in Ixmezo.Negocio.Inventario. The constructor takes an otroIngresoId, but saved documents are loaded through the consult-by-id and consult-by-number methods. TransformacionProducto wants to create `new OtroIngreso(Modo.Agregar)` and then forward the mode, third party, emission point and motive to both halves. Several of those setters don't exist on the receipt. The motive one is spelled AsignarMotiovMovimientoInventario, so the composite can't call one name on both objects.

I'll move the class into Ixmezo.Negocio.Inventario. I'll use a `Modo` alias pointing at Ixmezo.Negocio.Sistema.Modo, so it resolves to the same type OtroEgreso uses, and drop the SqlClient, Properties and report usings the class doesn't need. The constructor will take the mode and store it. I could keep the id constructor and add an overload instead. But loading already has its own path, and matching OtroEgreso's shape is what lets the composite treat both halves alike. For the same reason I'll add the missing setters with the same names and semantics as OtroEgreso. Those are the mode, the accounting flag, manual numbering, series and number, notes, and an emission point that rejects ids of zero or below. I'll also rename the motive setter to AsignarMotivoMovimientoInventario. NumeroRegistros counts only lines marked Seleccionado, since those are the ones a save stores.

The production-order link is new state. It covers a flag saying whether one exists, the order entity, and the id the class already keeps. When a document loads, ConfigurarPropiedades will ask OtrosIngresosPorOrdenProduccion for orders tied to this OtrosIngresosId. If it finds any, it takes the first. If it finds none, it falls back to an empty OrdenProduccion and takes its id, which is probably 0. AsignarNumeroOrdenProduccion always clears the id first. If the flag is off it returns there, so switching the link off really drops it. If the flag is on and no order matches the series and number, it throws "Orden de producción no existe.". The third party also gets loaded. AsignarTercero indexes the first result, and a missing party surfaces as a NegocioException through the existing catch. Loading uses FirstOrDefault, so a document whose party was removed still opens. QuitarTercero clears both the id and the entity.

Two calculation entry points support the transformation. Procesar recomputes each selected line through CalcularTotalDetalle, then the header total. ReCalcularDsitribucionCostos covers the case where line totals were typed in. It sets each selected line's unit cost to total over quantity, rounded to 8 decimals away from zero, copies that into CostoBulto, and re-totals. Lines not selected, or with a quantity that isn't greater than zero, are skipped, so there's no divide by zero or null.

Some reads move to the Ixmezo.Datos.Async data layer: unit of measure, consult by id and consult by number. The average-cost lookup drops its trailing `0, null` arguments. I still need to confirm that the async classes return lists with the same Count and indexing as before. I also need to check that the shorter CostoPromedio overload gives the same value for a back-dated document.

Every caller that builds OtroIngreso with an int, calls the misspelled setter, or imports the old namespace has to be updated. That probably includes the winforms screens. Tests should pin down several things. NumeroRegistros should ignore unselected rows. The cost redistribution should hit a known rounded value, leave zero-quantity lines alone, and keep the total equal to the sum of the lines. AsignarNumeroOrdenProduccion should leave the id at 0 when the link is off and throw on an unknown number. Loading a document with and without a linked order should set ExisteOrdenProduccion accordingly.